Indexing a cDetBaseViews collection directly, as in BaseViews(i), does not give back the cDetBaseView at that position, because the collection's default indexer is tied to captions by view type. Callers expect BaseViews(i) to return a view, as with the other typed collections, while BaseViews(someViewType) should still return the captions of that type. Existing calls using a view type must keep working, and the project must still compile cleanly.

Right now the default property of cDetBaseViews is Captions(inType As MemberDetViewTypes). It returns a 1-based string array with slot 0 empty, or Nothing when no view matches. Item(Index As Integer) shadows the base collection's Item and returns a typed cDetBaseView, but it is not the default. So BaseViews(i) goes to the captions lookup instead of fetching a view. The sibling collections cDetPreferences and cWinControls are getting the same fix of a default, shadowing, typed Item.

A class can only have one default property name, so I can't just mark Item as default as well. Instead I make Item(Integer) the default and add a second default Item overload that takes MemberDetViewTypes and returns Captions(inType) unchanged, including the Nothing case. Captions stays as a named property. Both Item overloads need Shadows so they agree. SetBaseView gets Overloads, probably to match another SetBaseView declaration; that still needs a look before I rely on it. In sDODrawingScalesList, the function is itself named Captions, so writing Captions(J) = ... inside it is probably ambiguous with a call to the function. Using Captions.SetValue(value, J) makes the array write explicit.

Overload resolution is the risk. An Integer argument should pick the view indexer exactly. An enum argument matches Item(MemberDetViewTypes) exactly and should win over widening to Integer. A test should pin down three things: BaseViews(0) returns a cDetBaseView; BaseViews(MemberDetViewTypes.Section) returns the same array as Captions, with slot 0 empty and length matches+1; and it returns Nothing when no view matches. The test should also check that any callers passing a plain Integer where they meant a view type now get a view, so those call sites need reviewing.